In the Disks view, a disk's row that an operation has just updated, such as after creating a disk or expanding one, can show different or missing values in some columns compared with what the same row shows after a full refresh of the list. Users then see stale or wrong details until they refresh by hand. After any operation, every column of the disk's row should show exactly what a refresh would show, so the view can be trusted without refreshing. The hidden CSV column should stay hidden.

The DiskTreeList columns are set up in the designer with a FieldName and a Name each. Most FieldNames are identifier-style strings ("VirtualDiskName", "FilerName", "LUNSize", "DiskType", and so on). Only a few differ from that pattern: MountPoint already uses "Mount Point", and VolumeName, SnapMirror and Description happen to match either way. The code that fills and reads cells by field name probably uses human-readable keys like "Disk Identification", "Storage System", "Path", "LUN Size" and "Restore Status". Where the keys and FieldNames do not match, a write or read misses its column. A refreshed row is filled differently, so the two paths diverge.

I want one consistent set of names. The FieldNames become the readable keys that UpdateDiskTreeNode sets cells by, and each Name stays as it is, because other code looks columns up by Name. That includes "ParitionType", whose spelling is odd but is what those lookups use, so I leave it alone. I could instead rewrite every by-field-name call site to use the identifier strings. But those keys are spread over several places that still need a look, while the designer is the one spot that defines the columns. The column order is already noted in a comment, because AppendNode fills cells by position.

The positional fill in UpdateDiskTreeNode has to match that order as well. Today it inserts bCSVDisk, and in the CSV branch szCSVReparsePoint too, and it leaves out szRdmFileName and szDataStoreName, so its cells shift against the columns. It should follow the PopulateControls order and end with the CSV Disk value. CSVDisk remains Visible = false, but it still receives a cell. Separately, the drive-letter change code stores the raw letter; it should store it in the same form a refresh reports, probably via AddSlashesInMountPoint.

A test should take a disk's row after an operation and record Name=display text for every column. It then refreshes that disk and asserts the row is identical. It should cover disk creation and an expand with the Disks view shown. It should also check that adding a drive letter and removing it again in the same session updates the display name.